The skill and soldier upgrade UI decides whether it is on the soldier page or the skill page by comparing a raw integer toggle against 0 or 1. That logic is spread across SkillItem, UnlockItem, the unlock and upgrade windows, ChooseFormationWindow and SkillDataManager. These bare numbers are hard to read and easy to get wrong. Each comparison should state by name which page it means, with behaviour unchanged.

Today SkillItem treats toggle 0 as the soldier page. It uses that value to load SoldierTableGenerate and pick the icon, to skip the special skill display, to sum upgrade cost in GetMoneyByLv, and to branch the button click. Any other value means a skill. Only the comments in UnlockWindow ("0兵种；1技能") and in SkillItem's click branch ("第一个单位页面") explain the meaning, and ChooseFormationWindow passes literal 0 and 1 into GetSoldierDicisActiveData. I want every one of these comparisons to read as a named state instead of a magic number. The project already uses the enum-cast pattern, for example FixedSkillType, so I'll use an enum with a Soldier and a Skill member. I'll cast it to int at each comparison so the int signatures of InitUI, ChangeSkillData, GetLvID and the others can stay as they are. Switching every parameter to the enum type would be cleaner, but it would widen the change into all the callers, and probably into serialized or network data, that hand these ints in.

Soldier must be 0 and Skill must be 1, or the stored toggles and the SkillDataManager dictionaries would silently route to the wrong table. The "!= Soldier" checks keep their current meaning that anything other than 0 is a skill. I still need to check for literal 0 or 1 toggles elsewhere in the project. A test should confirm that the enum values cast to 0 and 1, and that soldier and skill items still load from the right tables.